In the two background-worker handlers of the multi-screen parameters form, the progress and completion callbacks each create a UI-update delegate and then copy it into a second local before using it. The copy adds nothing and makes the handlers harder to read. They should declare the delegate once, with no change in behaviour.

OnUpdatePropress builds a MethodInvoker named refresh, and OnRunwWorkerCompleted builds one named rbe. Inside each try block, the delegate is assigned to a new local formUpdate, and only formUpdate is used afterwards. The handler checks whether formUpdate.Target is a MultiScreenParamtersForm, casts it, and queues the update. The lambdas use the form's members, which is why the comment expects Target to be this form. The extra local is an alias for the same delegate, so Target and invocation are identical either way.

I'll name each lambda formUpdate where it is declared and remove the assignment inside try. This keeps the downstream code as it is, which is a smaller edit than renaming every use to refresh or rbe. The two handlers also end up consistent. Lifting the declaration out of try changes nothing, because creating the lambda can't throw. Behaviour must stay the same. The progress path, including its early exit once the dialog result is Cancel, and the completion path that re-enables controls should both be checked by hand, since there is no logic change to test.